Opening the file path editor on a document task that has no path yet fails instead of showing the dialog, so users cannot set a first path from the property grid. An unset path should open an empty dialog and accept the typed path.

The file-path UI type editor builds its FilePathEditor dialog from Value.ToString(), and the comment there even says the value must be non-null. A fresh CreateDocumentTask probably starts with no path, so EditValue gets null and throws a NullReferenceException before any dialog appears. Guarding with an if-null branch would work, but Convert.ToString already maps null to an empty string, which is exactly the seed I want, so I switch to it and update the comment. Cancel still leaves the old value alone. While here, I dispose the dialog after ShowDialog, since modal forms are not disposed on close.

The test passes null as the current value, hooks Application.Idle to find the open FilePathEditor, types a path into the first TextBox inside the dialog's first control and sets DialogResult to OK. It asserts EditValue returns that path, and it unhooks the handler in a finally block.